The vendor libraries this application builds against now publish their namespaces under the CDLAB root, not TORLATIX. This file still imports and fully qualifies types under the old TORLATIX root, so it no longer compiles against the current assemblies. The file should refer to the same types under their new root. That covers core, IO, UI, network enums, WinCan and the core Windows settings, plus the GIS section, observation, entity-type and code-type-flag references. No behaviour should change, and the project should build cleanly against the renamed libraries.

This file currently opens with using directives for TORLATIX.Core, TORLATIX.Core.IO, TORLATIX.Core.UI, TORLATIX.Net.Enums, TORLATIX.WinCan and TORLATIX_Core_WIN.Settings. It also uses fully qualified TORLATIX names inline. When enabling the RotateBend tool, it casts the selected shape's TagPointer to TORLATIX.WinCan.SDK.GIS.Model.Section. It queries observations through TORLATIX.WinCan.MQ.EntityType.Observation, casts them to the Observation model and checks for TORLATIX.WinCan.SDK.GIS.Infrastructure.CodeTypeFlag.OBS_codeType_Bend. The constructor creates TORLATIX.Core.Helpers.AntiBlinkToggle. Once the libraries expose these types under CDLAB, every one of these references stops resolving.

The fix is a purely mechanical namespace swap. TORLATIX becomes CDLAB, and the underscore-style TORLATIX_Core_WIN.Settings becomes CDLAB_Core_WIN.Settings. The inline qualifications need the same care as the usings. Those fully qualified names are probably deliberate, to avoid clashes with similarly named types elsewhere, such as Section or Observation. So I keep them fully qualified rather than shortening them to rely on the new usings. Shortening could bring in ambiguity I don't want to debug during a rename. The sibling files doing the same migration also map the older TORLATIX.ValvaRia sub-namespaces onto CDLAB.WinCan, while TORLATIX.ValvaRia itself becomes CDLAB.ValvaRia, and ValvaRia.Interfaces maps onto WinCan.Interfaces. That doesn't touch this file, but it means I shouldn't assume a one-to-one prefix swap everywhere.

The logic stays identical. The bend check still enables the tool only when containsObservation == true, and the antiBlinkToggle callbacks are unchanged. No new test logic is needed. The real check is that the solution compiles with no leftover TORLATIX references in this file. Ideally an existing test or a smoke run should confirm that RotateBend still enables for a section holding a bend observation.